View models reach the app's core model under several different names, such as `Model`, `arv` and `m_Model`. The radio presets view model should use the same single injected model reference as the others, so all view models read the model one way and can be tested with a substitute model.

In the radio presets view model, the room watcher is created with `Model.Log`, and each `PinnableMediaPresetItem` is built with `Model.PinsManager`. Sibling view models reach the same services through `arv` or `m_Model`. That makes the code hard to follow. It probably also ties this view model to one concrete model object instead of the reference the base view model holds. I will switch both uses to `iModel`, which is the name the other view models are moving to. I will not add a local alias or a property, because that would just add another name.

Nothing else here changes. The null-Room guard, the enabled watcher that clears the snapshot reader, and the null-fragment branch stay as they are. The other view models get the same rename. A test should build this view model with a fake model. It should check that the room watcher gets the fake's log, and that pinning a preset uses the fake's pins manager and opens the pins selection screen for that preset.